The data view's "Events" list stays empty even when the device has logged events such as a password change, because the quick download used to fill the data tab fetches only logged data. Events should show there too, so users can see them without a full download.

The view-data download sets download.Content to EDownloadContents.DATA, so the entry collection built for the data tab never holds events, and picking Events in cbViewData shows nothing. The fix I want is to request EDownloadContents.DATA_AND_EVENTS for that same preview download, and leave the span, start-time and CSV settings alone. I prefer this to adding a second, events-only download, because the list already switches views over one collection, and one request keeps the device round trips down.

The test needs the device to hold a known event before the tab loads. I open a second connection with p.Other(), call ResetPassword(), which should log a Password Change event, and close it. I then check that the data views still list only Stage, Discharge and Batt Voltage, and that selecting index 1 (Events) lists exactly "Password Change". That second check fails while the content is DATA only. The daily-stage check for a half-day window must still pass, so adding events must not disturb the data entries.